When the publisher has no stored result for a published attribute, it should log the "result not available" error and leave that tag empty. It should also keep publishing the other tags. This works for pump status, which has no unit. For attributes that need a unit conversion, such as node pressure, a missing result probably goes into the conversion and fails instead of being reported cleanly. A missing result should be handled the same way no matter which unit the attribute uses.

In the publishing record, the value comes from ResultField.GetValue. The conversion block runs whenever StorageUnit is known, PublishingUnit is known, and the two differ. Nothing checks whether outValue is null first. That block forces the value to double, so a null result on a unit-bearing attribute reaches the conversion. It probably throws or misbehaves there, and never reaches the "not available" path. Pump status has no unit, which is likely why the existing test passes. I will add an outValue != null check to that condition. Then a null skips conversion and flows to the existing not-available handling. This is simpler than catching a failure inside the conversion, and it leaves the non-null conversion path as it is.

The test needs to cover both kinds of attribute, so I am turning the pump-only Fact into a Theory. One case is pump status as VT_BOOL with label "Is Open". The other is junction pressure as VT_R8 with label "Pressure". Junction pressure is probably stored and published in different units in the test model, which is what exercises the conversion guard. The theory should check three things: the logged ERROR text with the right label and element ID, that the tag stays null, and that the unrelated J-1.Pressure tag still publishes 49.7817. I am giving the tag a neutral name, "Element-2", so it fits both element types.